The cmdPlist button array on this form only holds two buttons, cmdPlist_000 and cmdPlist_001. The form has more cmdPlist buttons that never get into the array, so any code working on the array by index misses them. All the buttons should be in the array.

Today InitializeComponents builds the cmdPlist control array from just Me.cmdPlist_001 and Me.cmdPlist_000, in that order. The opModTreiCap and opTpTreiCap arrays next to it list all their buttons. The form probably also has cmdPlist_002 through cmdPlist_005. Because they are not in the array, any handler or loop that goes through cmdPlist never sees them. They may also never be wired to the shared Click logic, so those list buttons do nothing.

The fix is to append the four missing buttons to the array constructor. I am keeping the existing 001, 000 ordering, because I am not sure how VB6ControlArray works out indexes, and reordering could shift what current handlers expect. I still need to check that cmdPlist_002 through cmdPlist_005 are declared in the designer and that the Click handler covers their indexes. A UI test should click each new button and check that the matching list action runs.